The level's start popup is meant to show the targets the level asks for, so it can only be opened with the level's win conditions. The start-screen popup tests still open it through the generic popup button, which passes no targets, so they no longer describe a real way to open it. The popup tests should keep checking dimming, input locking, closing and stacking, but use popups in ways that actually work.

Right now the first popup test taps PopupButton, expects "Start(Clone)", checks that input is locked until 0.3 seconds pass and that the dim reaches 0.7, then closes it. The stacking test opens Start through the same button and puts GameComplete on top with Popups.ShowPopup(PopupId.GameComplete). It then checks that the first popup is hidden and that closing the top one brings back Start and LastPopupId. Once the start popup gets its win conditions injected, opening it from a button with no arguments probably fails injection. So that button can't stand in for "any popup" anymore.

I could have the button pass an empty condition list, but that would teach the generic button about one popup's data. Instead I'll point the scene builder's PopupButton at PopupId.GameComplete, which takes no arguments. I'll rewrite the first test around "GameComplete(Clone)" and swap roles in the stacking test, opening Start on top with Popups.ShowPopup(PopupId.Start, null, new List<WinCondition>()). That call needs the Games and System.Collections.Generic usings. I still need to confirm what the null second argument of ShowPopup stands for. I also need to check that the targets visualizer copes with an empty list. The tests should still pin the input lock and its release, the 0.7 dim falling back to 0, the hidden underlying popup becoming active again, LastPopupId returning to GameComplete after Start closes, and input staying enabled.